After a Facebook login, the stored profile ends up with a confusingly sourced social ID. The request exposes the Facebook ID and name through methods named GetErrorCode and GetErrorMessage. The profile also uses bare numbers for the social network type. We want the code to plainly say that it stores the Facebook ID and marks the network as Facebook or none, so it is readable and less error-prone.

Right now the login flow fills mypf.Player.SocialId from p.GetErrorCode(). On the request class, that method is a `new` method that actually returns m_facebookId. Likewise, GetErrorMessage returns m_facebookName. Because those methods hide base-class members with error-reporting names, anyone reading the flow would assume an error code is being saved as the social ID. Any caller going through the base type would get the real error code instead. The network type is set to the magic numbers 2 and -1, with only a comment explaining that 2 means Facebook.

I'll rename the accessors on the request to GetFacebookId and GetFacebookName and drop the `new` hiding, so the base error methods behave normally again. In the flow, I'll call GetFacebookId. I'll replace 2 and -1 with casts of Magic.Game.Common.Profile.SocialNetworkType.FACEBOOK and NONE. I need to confirm those enum members carry the same underlying values, 2 and -1, so that saved profiles stay compatible. Any other callers of the old method names probably need updating too. A test should check that a successful login stores the Facebook ID and the FACEBOOK value, and that a login error resets the fields to empty with NONE.